The closing handler on the Network Setting form is named NewWorkSettingForm_Closing, a misspelling of "Network" that makes it hard to find when searching the code. In the OK handler, the results of setting the subnet and the gateway are held in variables called cmdResult2 and cmdResult3, so a reader has to trace each one back to its call to know what it holds. I want these names to say what they are. Behaviour must stay exactly the same, including the cancel confirmation on close and the rollback when applying the settings fails.

The form's designer code wires FormClosing to NewWorkSettingForm_Closing. That handler asks for confirmation only when DialogResult is not OK and GlobalValue.FirstFlag is 0, and it records the user's answer in DialogResult. The name has nothing to do with the logic; it is a typo for "Network". Anyone searching for "NetworkSetting" misses it, and it reads like it belongs to some other "new work" form. I will rename it NetworkSettingForm_Closing. The handler is private and hooked up in InitializeComponent, so I have to change both the method declaration and the event subscription together, or the form will not compile.

In the method that applies the settings, cmdResult is a byte holding the result of SetServerIP. cmdResult2 and cmdResult3 are ints holding the results of SetSubnetForNetwork and SetGatewayForNetwork. The numbered names come from copy-paste and hide which call each one tracks. That matters most in the rollback branch: there, all three are reassigned from the NetworkParam values and then checked together to decide reverseResult. I will rename them subnetResult and gatewayResult.

I will leave cmdResult as it is. It is declared as a byte while the other two are ints, and it may be used elsewhere in the method in ways I have not traced. Changing its name or type would go beyond a naming cleanup. I also will not fold the three calls into a helper, because the logging and rollback order between them should stay exactly as written.

The edge cases are mostly about getting every use. Each variable is assigned twice and compared twice: once in the first attempt and once in the rollback condition. Missing a single use is a compile error, so the build will catch it. I should also search the project for any other reference to NewWorkSettingForm_Closing, for example in a designer resource or another partial file, though it is probably only referenced in InitializeComponent. The log strings such as "NetworkSetting:Btn_OK_Click - subnet setting success!" stay unchanged, so anything that reads those logs is unaffected.

For testing, this is a pure rename, so the checks are about behaviour staying put. Closing the form without OK while FirstFlag is 0 should still prompt for confirmation. Closing after OK should not prompt. When setting the subnet or gateway fails, the rollback should still run, and reverseResult should become false if any of the three restore calls returns a nonzero value.